The builders for stages 2 through 5 each repeat the same block of setup: managers, covers, clear walls, dialogue, the stage object with its AudioSource, player and pause, and bullets. Only the controller name differs. I want that setup written once, so the stages cannot drift apart and new stages are easy to add.

Today the Build methods of Stage2Scene, Stage3Scene, Stage4Scene and Stage5Scene each run the same sequence. They call Common.Managers, Covers, ClearWalls and Dialogue(kit, false). They create a sprite object named after the controller at (-4, 1.5) and give it an AudioSource. Then they call PlayerAndPause with that object and Bullets for the player. The only variation is the object's name. Stage4 and Stage5 also keep the AudioSource that AddComponent returns and use it as their bgm.

I'll add one helper in Common that takes the controller name and runs the whole sequence. It returns the SceneKit with the stage object stored on a new Stage field. A helper that returned only the GameObject would force callers to get the kit some other way, so putting the object on the kit is simpler. Each caller then adds its own controller component. Stage4 and Stage5 now fetch the AudioSource with GetComponent, because the helper adds exactly one. The build order has to stay exactly the same. A test should check that each stage scene still loads with its player, pause menu and BGM source in place.